The dealer COD pending-orders fragment, like several sibling fragments and adapters, is full of redundant casts. Fields such as btnSubmit, lnrLoader, lnrEmptyView, rltMain and lnrFooterCODPending get wrapped in ((View)…) or ((TextView)…) every time a property is set or an event is wired. The casts add noise and hide the real types, and the IDE flags them. I want these call sites to use the fields directly, with exactly the same runtime behaviour: same visibility toggles, same text, typeface, background and click wiring. The aim is plain, readable code.

Right now the pending-orders fragment reaches into its own fields through explicit upcasts. In view setup it writes ((TextView)btnSubmit).Text, ((TextView)btnSubmit).SetTypeface and ((View)btnSubmit).Background. In OnResume and OnPause it subscribes and unsubscribes BtnSubmit_Click through ((View)btnSubmit).Click. The loader-driven paths do the same: OnResume, the load method's network check, the showLoader branch, the post-load step and both catch blocks all set ((View)lnrLoader).Visibility. BindData flips lnrEmptyView, rltMain and lnrFooterCODPending between Gone and Visible through ((View)…) in both the non-empty and empty branches.

These casts do nothing. Text and SetTypeface live on TextView, so btnSubmit is probably declared as a TextView or a subclass such as Button. Visibility, Background and Click come from View, which every Android widget inherits. An upcast to a base type cannot fail and does not change which member is called. Visibility and Background are not virtual-dispatched differently through a base reference, and Click is an event on View. So the casts are pure noise. They also hint that the field types were once unclear to whoever wrote them. I should still confirm each field's declared type in the file. If lnrLoader or the others were declared as plain object or some unrelated type, dropping the cast would break the build instead of simplifying it. In a sibling fragment lnrLoader is assigned from FindViewById<LinearLayout>, so here it is probably a LinearLayout too.

One alternative is to change the declarations to View and keep the call sites generic. That goes the wrong way, because btnSubmit needs TextView members. Another is to leave the casts and silence the analyzer. That keeps the clutter the task is about. The simplest fix is to keep the field types and use the fields directly. I will not touch the event handlers, the view-model calls or any ordering of statements, so the sequence of visibility changes stays exactly as it is today.

The edge cases are small but worth a thought. The catch blocks still set lnrLoader.Visibility to Gone. If lnrLoader were null, the original member access would throw the same NullReferenceException as the direct access, so behaviour there is unchanged. Subscribing with += in OnResume and unsubscribing with -= in OnPause has to hit the same event on the same object. Without the cast it does, so the handler cannot leak or double-fire because of this cleanup.

The same pattern runs through related code, so I want to sweep it consistently. The confirmed-orders fragment has identical ((View)lnrLoader) and ((View)lnrEmptyView) uses. The pending adapter double-casts holder through (object). An upload adapter uses (btnUpload as TextView). Other dealer fragments cast the result of generic FindViewById<T> back to T. A market-price fragment casts its SwipeRefreshLayout field to SwipeRefreshLayout when building RecyclerEndlessScrollListener. Each of those is also redundant, and cleaning them together keeps the codebase uniform.

There is no new behaviour to test, so a test should pin down that nothing moved. With a non-empty item list, BindData should leave the empty view Gone and both the main layout and the footer Visible. With an empty list, the reverse should hold. The loader should end Gone after a successful load, after a failed one, and when no network is available. Tapping submit after resume should invoke the handler once, and after pause not at all. A clean build with the redundant-cast warnings gone is the other check.